When an object is asked to appear only partway (for example at half visibility), it ends up fully visible once the animation finishes, as if it had been asked to appear completely. The object should settle at the level requested, so partial fades stay partial.

The appear method in AppearingDisappearingObject takes a target value, to, and tweens the appearing field from its current value toward it with iTween.ValueTo. But onAppearingCompleted hard-codes appearing to 1. So any call with a target below 1 snaps the stored state to full at the end. From then on, any later tween that starts "from" appearing probably begins at the wrong value, and subclasses overriding onAppearingCompleted see 1 as well.

The completion handler takes no argument, so I will keep the target in a private field, appearingTo, set in appear() and defaulting to 1. onAppearingCompleted then assigns that instead of the constant. Passing the target through the iTween complete params would also work, but the field is simpler. Calling appear again before a tween ends overwrites the field, which matches the iTween.Stop call that cancels the earlier tween. A test should check that appear(0, 0.5) leaves appearing at 0.5 after completion, and that the default call still ends at 1.